Across the generated wrapper classes (DelegateFactory, the Cartoon skill classes, BaseEffectAnim, SkillBolt and others), every instance call and field accessor gets the native object pointer through an explicit upcast of `this` to Il2CppObjectBase before reading `.Pointer`. The cast adds clutter and ties each call site to the base type's name, even though `this` already exposes the member. Each place should read the pointer straight from the instance. Runtime behaviour must not change: the same method info, instance pointer, arguments and exception handling should reach il2cpp_runtime_invoke and the field-offset code.

Right now each instance wrapper in DelegateFactory builds its argument block, either a null `ptr` or a one-slot stackalloc holding a converted `param0`. It then calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr_* handle, the instance pointer from `((Il2CppObjectBase)this).Pointer`, the argument block and a ref exception slot, and after that it calls Il2CppException.RaiseExceptionIfNecessary. The boolean-returning variants unbox the result after that check. The same upcast shows up in the other wrappers: as the first argument to il2cpp_object_get_virtual_method in the Cartoon Trigger/Hit/HitStatic/Active/End methods and in SkillBolt, and as the base address in BaseEffectAnim's matCtrl getter and setter before the field offset is added.

The need is tidiness and less coupling to the base type's name. DelegateFactory derives from Il2CppSystem.Object, so `this` should already resolve `Pointer`, and the upcast probably does nothing except name Il2CppObjectBase at every call site. I plan to replace the expression with `(this).Pointer` everywhere it is applied to `this`. I'll keep the parentheses so the edit is a narrow, predictable text replacement across many files rather than a reformat, and so a reviewer can check every site against the same pattern.

I'm deliberately narrowing the scope. `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)` stays as it is, since that cast feeds a method parameter and isn't a member access on `this`. The conversions of `param0` and `skill` through Il2CppObjectBaseToPtr also stay. In SkillBolt, `((Il2CppObjectBase)skill).Pointer` on the parameter stays too, because only the receiver's own cast is in question. Touching those would widen the change without serving the goal.

The edge case I need to think about is member lookup. With the cast, `Pointer` is always Il2CppObjectBase's member. Without it, lookup starts at the concrete class. If any type in a hierarchy declared its own member named `Pointer` that hid the base one, the two forms would diverge. I'll need to check that no generated class in these hierarchies (TimerCartoon, RayCastCartoon, DirectPosCartoon, BaseEffectAnim, DelegateFactory) does that. Nullness doesn't change, since `this` in an instance method is non-null and the NotNull call at the top of each DelegateFactory method still runs first. The virtual-dispatch sites still pass the same pointer to il2cpp_object_get_virtual_method, so override resolution on the object's runtime class is unaffected.

Beyond this file, the same replacement has to be made in every wrapper that uses the pattern: the Cartoon390560x classes, SkillBolt, BaseEffectAnim's constructor call and both accessors, and the further files in the project that follow the same template. Leaving some behind would produce the inconsistency the task is meant to remove. Whatever produces these wrappers may also need the same adjustment, so that later regeneration doesn't bring the cast back. That still needs a look.

For testing, the build itself is the first check: every class must compile with `(this).Pointer` resolving to the same property. Beyond that, a test should call a couple of DelegateFactory methods and confirm the native side gets the same instance, and that an exception thrown natively still surfaces as Il2CppException. It should also check that Method_Internal_Boolean_0 returns the expected value. For BaseEffectAnim, setting matCtrl and reading it back should round-trip the same object, and a zero field should still read back as null.